Dragging to resize rows in the grid misbehaves. The resize hit-test picks the wrong row: it skips or rejects rows for the wrong reason instead of stepping over rows that are actually hidden with zero height. Also, looking up the row for the details glyph fails when the grid isn't a BrateTra. Resizing should target the nearest visible, resizable row, matching how zero-width columns are treated.

The row-resize offset routine moves `working` back to a usable row. Today it steps over rows whose `cachedIndex` is 0 and refuses any row where `cachedIndex` is 0. `cachedIndex` is an index, not a size, so this test has nothing to do with whether a row takes up space. A real zero-height row can be picked as the resize target, and a perfectly visible row can be passed over. The nearby comment says this should mirror ColResizeOffset, which skips zero-width columns. The correct test is `HeightDisplay == 0`, in both the skip loop and the final rejection check. The `working > 0` loop bound and the `working < 0` guard stay as they are.

Separately, the details-glyph check reads `g3.Rows[row]`, where `g3` is `_g2 as BrateTra`. If the cast fails, `g3` is null and the lookup throws. Reading from `_g2.Rows` avoids that. Other uses of `g3` further down probably still need a look. Tests should cover a hidden row between two visible rows, and row 0 with a nonzero `cachedIndex`.